In the contact list's group filter, a child's section header and the groups listed under it both start at the left edge. That makes it hard to tell which groups belong to which child. Group rows should be indented one step under their child's section, while the section itself stays at the edge.

Right now the view model builds each group filter entry from a `GroupRecipientViewModel` alone. This covers regular groups in `AddGroup`, the contact-parent pseudo group with id -1, and remote search results. None of them carry any nesting information, so the row view probably lays every `tv_filter_text` out at the same left offset as the child section headers. I'll give those group items an indent level of 1 at construction. All three construction sites need it, including the remote items that only go into the display list, or search results would lose the hierarchy. Section headers keep level zero. The item type and its row binding still need a look so that the level actually turns into a left offset.

The existing UI test already reads each filter text view's `Left` from the decor view after tapping `bt_group`. It asserts that "Alma" sits at 0. I'll extend that check to also require that "3.A" sits at a positive `Left`. That pins down both halves: the section stays at the edge, and the group is indented. I'll leave the exact pixel amount unchecked so the test doesn't break when the styling changes.